A command's timeout does not actually work. When a command runs past its configured timeout, the scheduler keeps blocking while it reads the child's output. The child process is also left running. A command that writes a lot to standard error can hang forever because nothing drains that stream. Commands that exceed their timeout should be terminated, along with their child processes, and reported as failed. Heavy error output should never stall a command.

Today the process runner wraps p.StandardOutput in a using block and calls ReadLine in a loop until end of stream, before it ever reaches the WaitForExit branch. That synchronous read only returns when the child closes stdout, so the timed p.WaitForExit(ms) is reached too late to matter. Its boolean result is ignored anyway, so a process that overruns is simply left alive. Standard error is never read either. Once the pipe buffer fills, the child blocks writing and the whole command stalls.

I'll switch both streams to event-based reading with OutputDataReceived and ErrorDataReceived, then call BeginOutputReadLine and BeginErrorReadLine. Each stdout line still goes through Listeners.WriteMessage, Output.AddLine and WriteLog, and stderr lines just go to WriteLog. The events deliver a null Data at end of stream, so both handlers must ignore null. If WaitForExit(ms) returns false, I'll call Kill(true) so the whole process tree goes, not just a shell wrapper like sh. Then I'll throw a TimeoutException that names the pid and the seconds. When the timed wait succeeds, I'll follow it with a parameterless WaitForExit() so the async readers finish before Output is evaluated. I won't read stderr synchronously on another thread, because the async API already handles both streams cleanly.

QuoteArgument needs to become protected, since the remote-execution subclass should quote its user, password and script arguments. Tests should cover three things. An overrunning command must fail, record a TimeoutException and have its later side effect never happen. Large stderr output must not block a command that finishes normally.